The scheduling client adapter gets several things wrong. A staff member's template day (scheme -1) shares a cache slot with a modality's day in the default scheme, so one can be served the other's items. When the lookup delta comes back empty, its changes are never purged from the cache. Version ranges that run from December into January do not match January dates. An exception that splits several availability slots is listed more than once. Concurrent duration lookups can throw. All of these should give correct, stable results.

The template item cache, mCache, is keyed by CacheKeyHelper, a struct whose fields (Day, TemplateVer, Schema) are compared one by one. When Schema is -1, meaning a staff member's day across every scheme, the key's Schema is replaced with scheduleTemplateDefaultScheme from the system configuration. That key is then the same as a modality's key for that scheme on the same day and version. Whichever is filled first wins, and the other gets the wrong rows. The new test expects the staff day to hold both the scheme-1 and scheme-0 items and the modality day to hold only its own. I want to keep the rewrite to the default scheme so purging by scheme still reaches these entries, so I am adding a ForResources field to the struct and setting it only in the -1 branch. I prefer that over keeping -1 in Schema, because the purge computes keys from the changed rows' real schemes and would never produce -1.

That is why the purge loop also has to drop the resource variant. For each key in listKeysToDelete it should remove both the plain key and the same key with ForResources set. The `with` expression on a struct needs a recent C# language version, and I need to confirm the project targets one. Anything the loop already does per key, like the logging, stays as it is.

In the same method, mStoredLastLookupUpdateDate and mScheduleTemplateItemTable currently move forward even when the delta is null. The next call then asks only for changes after the new date, so anything in the missed delta is never purged. I am moving both assignments inside the block that handles a delta, after the deleted keys are resolved, because resolving them still needs the old rows. A missing delta will then be requested again on the next call.

FindTemplateVersion places the date's month and day in FROM_DATE's year and tests both ends inclusively. For a range from 1 December 2000 to 31 January 2001, a January date becomes January 2000 and falls before FROM_DATE. If the adjusted date is earlier than fromDate, I shift it one year forward. For a range within one year this is harmless: a date before FROM_DATE moved a year on lands after TO_DATE and is still rejected. 29 February moved by AddYears lands on the 28th, which is a corner case worth keeping in mind. The doc comment should describe the next-year rule.

In the availability splitting, when an exception cuts into an availability slot, the code adds the head part, the exception and the tail part. An exception spanning several slots is therefore added once per slot. I will add it only the first time, guarded by hasAssignedException, and check that the flag is declared and reset for each exception rather than once for the whole loop.

The duration cache is a static Dictionary with no lock, and Add throws when two threads fill the same SPS|modality pair at once. Switching to ConcurrentDictionary with TryAdd means the loser keeps the winner's entry. The value is only the base duration, so either one is correct, and the indexer read that follows is unchanged. Alongside this, the modality open check in another file now treats OPEN_DATE as inclusive, and a conflict list is now copied before use. Tests should pin down the separate staff and modality days, the December-to-January match, and ideally a single exception entry across split slots.